Some local variable names in gameMgr say the wrong thing about what they hold. In stageClearRewardUpdate, `root` holds a full object path and `name` holds a UI root name. A string built as a message path is called `poisionText`, and a high-mapae label is called `HistoryTr`. The names should describe what they hold, so readers aren't misled. Behaviour must not change.

In stageClearRewardUpdate, `name` holds "UI Root" or "UI Root_width", and `root` is the formatted "/root/{0}/uiCamera/main/topUi/rewardGold" string passed to GameObject.Find. So the variable called root is really a path, and name is really the root's name. I'll rename them to `rootName` and `path`. Both variables are reassigned for the second pass over "UI Root_width", so every use in both passes has to change together. Otherwise the method picks up a stale value or fails to compile. The Find paths, the label lookup and the value > 0 branch stay exactly as they are.

The same partial class has other misleading names. In the systemMessage, fellowTakeMessage and payMessage functions, the Find path is stored in `poisionText`, which becomes `messagePath`. In the relic user popup, `HistoryTr` reads pay3/label from history.highMapae, so it becomes `highMapaeTr`. This is a pure rename of locals with identical strings, so no behaviour test applies. The checks are that the project compiles and that the reward labels and popups still appear in both UI roots.